The chart control has no way to report which product and version it is. Other parts of the library, such as the debug-info pass, read a chart-level version string and cannot get one. Users want the chart itself to show its product name, version and copyright notice as a read-only property.

Right now the chart already calls ChartTools.GetAssemblyInfo(this, out ver, out version) in the region next to where this belongs. That call fills in a version and the next line clears revision, but nothing exposes the product information as a property on the chart. Code that asks the chart for its version, probably including the debug-info pass, has nothing to read. I will add a get-only string property, Version, that calls GetAssemblyInfo each time it is read. It formats the result as the title, then " v." and the version, then a copyright line with the vendor's address after an embedded newline. Building the string on demand keeps it in step with the assembly and avoids a cached field that could go stale. Having no setter means XAML cannot assign it, which is what I want for product metadata.

I will tag it with the "Chart" category and a matching description so it appears with the other chart properties in designers. The other callers that expect this property still need a look, to confirm they want this exact string. A test should check that the value begins with the title reported by GetAssemblyInfo followed by " v." and the version, and that the copyright text comes before the newline. It should also check that reading the property twice gives the same string.